A Cortex LT V2 emulation block in this file throws in two cases. The first is when its source is set to a value that does not map to a real parameter. The second is when its divisor is zero, which raises DivideByZeroException. The emulator should survive both: an unmapped source should just have no target, and a zero divisor should leave the destination at its last value.

When a nonzero source value arrives, the setter calls _Device.CalculateTag and immediately indexes _Device[TargetTag] to subscribe Emulate. A value that does not resolve to a real tag therefore fails right there. Emulate already guards its writes with _Device.IsValidTag(TargetTag), so the fix is to use the same check before subscribing. TargetTag still keeps the computed name, and later writes are skipped through the existing guard. The same unguarded subscription probably appears in the other emulation blocks, so they need the same guard.

In Emulate, the count is rebuilt as Hi*65536+Lo and divided by the DivisorTag value without checking it. I'll add a nonzero-divisor condition to the existing IsValidTag test rather than substituting 1 or clamping, so a zero divisor means "hold the last value". I'll replace the old comment that warned about the exception. Tests should cover two things. First, an invalid source value must not throw and must not subscribe. Second, a divisor of 0 must leave the target unchanged while the counter reset logic still runs.